The opening-fight tutorial test confirms that the city's first tutorial starts and that both lessons are saved as consumed. It never checks that the player actually sees the tutorial dialog text. A regression that leaves the dialog hidden or empty would pass unnoticed. The test should also pin the city's first dialog being visible with its expected welcome text.

Today ANewGameOpensWithTheFightWithoutOrdersThatLeadsToTheCityAndIsNotPlayedAgain plays the opening fight by taps. It then asserts that the active stage is StartingTutorial and that AddHealthTutorial is recorded as completed. After that it reboots and checks that the fight is not replayed. Nothing looks at TutorialPanel, so a stage can be active while its dialog never appears.

I plan to advance the engine one step after the fight. The panel probably needs a frame to populate once StartingTutorial becomes active. Then I'll assert that characterText[0] is active in the hierarchy and holds "Welcome to your city, master! Let us make it great." I'm matching the exact string rather than just checking non-empty, because a wrong or stale line should fail too. The shared PlayTheOpeningFight helper is getting the same kind of check for the stun-jump line, so this test stays consistent with it. The doc comment should say the first dialog shows its text. The reboot half of the test stays as it is.